When a component's type implements INotifyPropertyChanged but TypeDescriptor returns no "PropertyChanged" event for the instance, the support check crashes with a null reference. It should not throw. It should report the property as unsupported so callers can handle that component gracefully.

In the INotifyPropertyChanged branch, the code asks TypeDescriptor.GetEvents(component) for "PropertyChanged". It then reads eventDescriptor.EventType straight away and passes it to IsAssignableFrom on PropertyChangedEventHandler. The lookup goes through the instance, not the type. A custom type descriptor or provider can therefore hide the event, and then the indexer returns null. The existing comment already admits that the EventType read throws in that case. So implementing the interface does not guarantee a descriptor.

The smallest fix is a null check joined to the existing condition. With no descriptor, supported stays at whatever value it had before this branch, which is probably false, and the comment should now say the property is reported as unsupported. I'd rather not fall back to the type-based GetEvents lookup. That would go around whatever the descriptor deliberately exposes for the instance, and it would change behaviour for components that do return a descriptor. Derived delegate types still pass the IsAssignableFrom check. A test should give an INotifyPropertyChanged component whose descriptor hides PropertyChanged and assert that it is not supported and that nothing throws. A second test should confirm that a normal component is still supported.